When the game asks for a player's world rank, nothing ever reaches the server. The callbacks are queued but never run, so rank screens hang. The rank should come from the server, and a failed or unconnected request should promptly report an error to the caller.

Right now RequestWorldRank in the PopStarArcade NetworkManager only looks up the WorldRankData for the score and adds the success and error callbacks to its lists. The comment even says it only queues them. Nothing sends a request, so OnResponseWorldRank is never called for that score and neither list ever runs. The packet handler PHWorldRank already has RequestWorldRank(score, callback), and the lower-level NorneFen NetworkManager fails a request with CONNECTION straight away when there is no client. So the fix is to send through that handler after queuing the callbacks. On errorCode 0 I hand Rank and Count to OnResponseWorldRank, which keeps the existing success path. On any other code I call data.InvokeErrorDelegates with the cast code and errorString.

Queuing has to happen before sending, because a missing client fails synchronously and the error delegates must already be in the list. Repeated requests for the same score share one data object. Each reply flushes whatever callbacks are queued at that point, so a later reply may find the lists empty; that should be harmless, but it deserves a look. Tests should cover three cases: a live server returning rank and count, a missing client erroring at once with CONNECTION, and an unreachable server taking the error path quickly.